Teardown in the reading tests disposes the form while its reading timer may still be running or a background read is still in flight, so the tests can be flaky or fail after the asserts pass. Every test, including the one that builds its own stopped form, should finish its reads cleanly before disposal.

StopReadsNothingAndReadingIsRestoredAtLoad disposes the fixture's form, loads a second one into a local called stopped, and disposes that in a Finally. Once rabRead is checked and WaitFor sees "25.00", the reading timer keeps ticking, so a read can still be running when stopped.Dispose() runs. The base class in FormTests only disposes form, which this test has already disposed. I am moving the wait into the shared teardown. FormTests.Dispose will disable TimerReadTemperatrue, call a new WaitForRead helper that polls threadFlag (up to 10 seconds, as TickRead already does), and then dispose form. TickRead will reuse that helper.

To benefit, this test must hand its form to the fixture rather than manage its own. I assign the new form to form and drop the Try/Finally and the local. Teardown then stops and drains the form that is actually live, and never touches a disposed one. The asserts stay the same. The test still checks that nothing reads while stopped and that reading resumes.